The skill window's code uses names that say the wrong thing. The public GameObject that holds the skill-selection view is called temp, and another component reaches it by that name to parent skill previews. The bottom list refresh is called UpdateBon. A slot's "am I free?" check is called Get(), so `if (skillItems[i].Get())` reads as the opposite of what it does. The slot-freeing method is called Level(). The Init parameter is misspelled skilID. Please rename these so the code says what it does. Behaviour must stay exactly the same, including for the other component that uses the view object.

Today UISkillComponent stores the selection view root from the ReferenceCollector key "View" in a public field named temp and builds SkillSelView from it. Refresh calls UpdateTop and then UpdateBon, and UpdateBon drives the circular scroll view with warNoDic.Count. In SkillItem, Get() returns cfg == null, which means the slot is empty. Level() nulls cfg and clickCallback and frees the slot. GetItem scans the ten slots and returns the first one where Get() is true. UpdateTop calls Level() on equipped entries whose key is no longer in warDic and removes them from curWars.

Nothing is broken. The problem is that the names mislead. "Get" sounds like it returns something, not that it tests for emptiness. "Level" has nothing to do with clearing. "Bon" is probably short for bottom, but a reader can't tell. "temp" hides the fact that this object is the parent for skill previews elsewhere. So my plan is to rename, not to restructure. The new names are selViewObject, UpdateBottom, IsEmpty, Clear and skillID. The class summary on SkillItem mentions Get(), so it has to say IsEmpty() instead. Otherwise the comment goes stale.

I considered adding a bool property such as IsFree, or wrapping the view object in a read-only property. The lighter route is a plain method rename that keeps the same signature and return value. That way every call site only changes the name, and the returned value stays the same, so callers need no other change. A property would also be cleaner for the view object, but that is a separate change and not needed here.

The cross-file dependency is what needs care. Another component's Awake reads `UISkillComponent.temp.transform` to set skillShowparentPos. It has to change to selViewObject in the same step, or the hotfix assembly won't compile. I also need to search the whole project for any other users of temp, Get(), Level() or UpdateBon on these types. SkillItem.Get is a generic-sounding name, so the search has to be scoped to SkillItem and not hit ConfigComponent.Get. The ConfigComponent.Get call inside Init must stay as it is. Only the parameter passed to it changes from skilID to skillID.

For verification, the compiler catches missed renames. Beyond that, a quick check should confirm three things. Equipping a skill still fills the first empty slot, with Cells2 slots filled first. Unequipping clears the slot so GetItem can hand it out again. Skill previews still parent under the selection view object. If any of these changes, a rename changed behaviour by mistake.